A schedule whose window runs past midnight stops too early. For example, a schedule starting at 22:00 with a Duration of 180 minutes should still be running at 00:30 the next morning, but ShouldRun says false. This happens both for a schedule set to one weekday and for one with AllDays set. The window should count for its whole duration, based on the day it started.

ShouldRun first requires the schedule to be enabled, then AllDays or a DayOfWeek matching today. It then puts the start time and the current clock time on the same fixed date, 2000-01-01, and adds Duration to the start to get the end. After midnight the weekday check fails, because today is no longer the schedule's day. Even with AllDays set, the current time of 00:30 on the fixed date falls before a 22:00 start, so it can never be inside the window. Simply widening the weekday test would not help, because the time comparison is broken too.

My fix: when the current time of day is earlier than StartTime's time of day, the window that counts is the one that began yesterday. In that case I check the weekday of DateTime.Now minus one day, and I place nowTime on 2000-01-02, so the subtraction against an end time past midnight works.

A window that does not cross midnight is probably still fine: before its start, now lands on the second day, which is past the end. I still need to check that against the comparison that follows. DateTime.Now is read several times, so a call made exactly at midnight could mix two days. I accept that for now.

Tests should pin down a Monday schedule at 22:00 with Duration 180. It should be true at Monday 22:30 and Tuesday 00:30. It should be false at Monday 00:30 and past the end on Tuesday. A non-spanning window should still be false before its start.